The player harness has no coverage of two groups of game actions. The first is the A* graph rescan action, which names the game levels whose graphs get rescanned. The second is the pair of store catalogue actions: creating or destroying a merchant's dynamic catalogues, and the obsolete sale-constraint action that limits which item categories a merchant buys from the player. Nothing checks that these behave as the game intends, including how they refuse bad input and the log lines they write. Tests should pin this down so that regressions in these actions show up.

The test class already drives jobs through Run and checks their printed output, as it does for the gradient preset checks just above. There is no job yet for the A* scan action or the catalogue actions, so I am adding two jobs. The tests assert on their output line by line and also poke a few edge cases directly. Run("astarscan") prints lines of the form "label: scanned [...]" with any warnings or errors appended. I filter on ": scanned" so the boot chatter drops out.

For the rescan, the expected sequence covers several cases. With no pathfinder yet, nothing is scanned at first. Once a pathfinder is made, the action scans Forest and Village after two frames, so it waits and retries. Cave on its own works. A list with Lake, which has no graph, alongside Village logs an ArgumentNullException and scans nothing, not even Village. An empty list, a missing list and having no pathfinder at all each produce the game's own Korean error text tagged with AstarGraphScanAction. I copy those messages exactly, because they are the behaviour I am pinning. The job's logger keeps only the first line of each message, so the expectation matches that first line.

A second rescan test covers a subtle case. When two graphs share a level's name, only the first one is rescanned. I rename graphs[2] to "Forest" and watch AstarPath.OnGraphPostScan directly. The expectation is exactly graphs[1]. I unhook the watch in a finally block so a failure cannot leak a static handler into other tests. The Setup in AstarScanJob clears AstarPath.active, which keeps this test independent of whatever an earlier run left behind.

For the catalogues, Run("catalogactions") has to start from the "before" line, so I skip lines until that one, and TrimEnd drops the trailing newline. The expectations are as follows. Creating catalogues for Bram, an actor that doesn't exist, does nothing. Creating Anna's builds her weekly collection, drawing all three pool items. Destroying removes it. The sale constraint covers three cases: herbs only, valuables, and no categories. With valuables, Herb, Gem and Shell are all bought. That is probably because the valuables category contains the others as subcategories, but the real reason lives in PricesJob's category setup and still needs a look. The weekly stock helper had to be split out of RandomStockJob.Setup into AddWeekly so that the catalogue job can put it on the store-actions Anna.

The last test covers an asymmetry that is easy to break. Creating a catalogue honours its MerchantCatalogCondition, but destroying ignores it. I set _luaCondition to "false" and call Create, and expect no change. I set it to "true" and call Create, then set it back to "false" before checking. The stock should still be there, and Destroy then removes it anyway. The test uses the shared helpers throughout: Rows.Set for the private field and RandomStockJob.Stock for the state string.